The Tax Forms menu and the right-click menu of the main window do not show the group headings of each edition properly. The forms of the edition appear, but the headings over their groups, and the separators between shown groups, are missing or wrong. In the ACA edition the data menu should read "Companies & Employees", but the ampersand is taken as a mnemonic and is not displayed. Each edition (LaserLink, TFP, ACA) should show exactly the headings of its own groups in both menus, one separator between each pair of shown groups, and a correct data menu caption.

MenuBuilder.ShowForms hides the form items that are not in the edition's list and is meant to show a heading when a form of its group is shown. Two things break that. Headings are recognised by text ending with ":", and probably not every heading, especially in the right-click menu, ends that way. Such a heading then counts as a form and is hidden because it is not in the list. Also, the group's shown flag is built from item.Visible right after it is set. A ToolStripItem's Visible getter also depends on its parent being displayed, so while the menu is closed it reads false. The flag stays false, and headings and separators are hidden even when their forms are listed.

I mark headings by their bold font rather than by text, since the bold font is what makes an item a heading no matter how it is worded. I build the flag from Available, which reports the item's own setting. In MdiHost the ACA caption needs a doubled ampersand so it displays a literal "&". The other editions' caption probably already reads "Payers && Recipients", but the test should check it for every edition.

The existing test in StartUpTests checks the title, the FTE calculator and that the menu is enabled, but of the forms it only checks that one form of the edition is available and one foreign form is not. I extend it with a list of the four headings and, per edition, the headings it should show: all four for LaserLink, three for TFP, ACA plus transmittal for ACA. For both mnuTaxForm and mnuPopup1, the available item texts with any trailing colon trimmed, intersected with the headings, must equal that list in order. The count of available separators must match per edition: 7, 3 and 1.

LaserLink has no foreign form. The old check used "" and a plain = comparison, and in VB that also matches empty or Nothing text, so it could catch an unrelated item. I store Nothing and compare with Equals, which never matches and leaves the check inert for that edition. Finally I assert mnuData.Text for each edition.